Unzipping a saved file that has been cut off partway (for example after an interrupted write) currently returns whatever text happened to inflate before the cut. Callers then treat that partial text as the whole file. Truncated gzip data should produce the same empty result as corrupt data, so that a half-written save never loads as if it were complete.

At present the decompress path wraps a GZipStream in a StreamReader and returns ReadToEnd. When data is cut off, the deflate stream can still produce a prefix of the text without throwing InvalidDataException, so the catch never runs and a partial string comes back. A gzip file ends with an ISIZE trailer in its last four bytes, which holds the uncompressed length. Checking that trailer is a cheap way to detect a truncated file without adding any new dependency.

I plan to inflate into a MemoryStream and compare raw.Length against BitConverter.ToUInt32 of the last four bytes. If they differ, or if the data is shorter than 18 bytes (the minimum gzip header plus trailer), I return string.Empty. After that I decode the bytes as UTF-8. This assumes a little-endian host and content under 4 GB. A test should truncate a valid gzip blob and expect an empty string, and should check that a full blob still round-trips.